The UI code is cluttered with fully qualified names where a short name would do. Examples are System.StringSplitOptions, System.Math, Avalonia.Controls.Primitives.ScrollBarVisibility and Avalonia.Layout.Orientation. Some spots also have their own oddities: positional tuple fields such as Item1/Item2/Item3, a variable named p2, and "requireTime ? true : false". I want these places tidied so the code reads consistently and is easier to maintain, and the behaviour must stay exactly the same.

In UiKit, the Label helper splits the class list with System.StringSplitOptions.RemoveEmptyEntries. HScroll builds its ScrollViewer with Avalonia.Controls.Primitives.ScrollBarVisibility, and the wheel handler clamps the offset with System.Math.Max. These are all spelled out in full. The same long ScrollBarVisibility and Avalonia.Layout.Orientation forms come back across the MainView partials. Nothing is broken. It is noise, and it is inconsistent with nearby code that already uses short names such as VerticalAlignment and TextWrapping.

I'll drop the qualifiers and use the short names. That only compiles if the right namespaces are in scope in each file. System is probably already covered by implicit or global usings, but I still need to check. For ScrollBarVisibility and Orientation I may need to add using directives for Avalonia.Controls.Primitives and Avalonia.Layout, and I'll check that no other Orientation type makes the name ambiguous. While I'm in these files I'll also fix a few small things. The quick-date options get named tuple fields (Label, When, WithTime), so the Where filter and the click handler read clearly. "requireTime ? true : false" becomes plain requireTime. p2 becomes folder. The file watcher compares against NoteHistory.Folder instead of a hard-coded ".verlauf", which I need to confirm holds that exact value. A stale cref to ShowTasks should point to RefreshTasks.

None of this changes behaviour, so there is nothing new to test. The existing expectations should still hold: the wheel moves the ribbon 60 pixels per notch and clamps at 0, repeated spaces in cls give no empty class, and past timed options stay hidden. A clean build is the main check.